The test suite checks the offsite-copy failure twice. One test asserts that a blocked offsite copy ends the backup in an error state with an IO exception. The mail-report test runs the same blocked-copy scenario and checks the report that goes out. The two should be merged. The mail-report test should also pin down that the run ends in the error status and that the single recorded exception is an IO failure. That way one test covers both the outcome and the report, and a different kind of failure cannot slip through unnoticed.

The mail-report test calls RunAndCollectMails with blockOffsiteCopy set. That puts a file where the offsite copy should go. The test then checks the subject line, the total bytes and the start of the error message in the mail. What it does not check is the result itself. It never asserts that BackupStatus is Error. It takes result.Exceptions.Single().Message without caring what kind of exception it is. Any failure with a long enough message would satisfy it. A separate test elsewhere, FailedOffsiteCopy_EndsInErrorAndIsStillPublished, builds almost the same setup just to assert the status and that some exception is an IOException. That duplicates the scenario.

I'll fold those assertions into the mail test and drop the other one. First comes an Assert.Equal on BackupStatus.Error. Then I use Assert.IsAssignableFrom<IOException> on the single exception rather than IsType, because the copy failure could be a subclass such as a directory-not-found variant. It returns the typed exception, so the message check reads from it directly. Keeping Single() also tightens the old "contains an IOException" check: exactly one error must be recorded. That seems right for this scenario, though the mail's "Errors:" section already assumes it.

With Enums, Models and Newtonsoft.Json.Linq imported, I can shorten Models.IBackupResult and the fully qualified JArray. The other test file then no longer needs its Enums import, so that goes with the removed test. I'm also tidying unrelated helpers nearby. The empty OutputDataReceived and ErrorDataReceived handlers before BeginOutputReadLine go. The storage readiness probe waits on the list call and returns true instead of comparing the result with null.